The wrapper code around the generated OXO service types is hard to read. It is full of leftover names: double-underscore locals like `__length` and `__value`, version-suffixed names like `v95` and `shorttab95`, and throwaway temporaries that only alias a constant or an array element. I want these accessors tidied so they read plainly, with no change to behaviour for callers.

In the nodes accessor, the getter copies each `oxoNodes[i]` into a temporary `t` before wrapping it in `OXONode` with `version`. `setOxoNodes` uses double-underscore names for the length, the built array and the loop index. The array comes from `Array.CreateInstance` using the first node's inner type, so `SetValue` gets an array of the generated type. An empty input leaves the stored nodes alone. Sibling files have the same clutter: a `type` local that just repeats `DURATION` or `NOMADIC_MODE`, and `v95`-style names in the short-user getter. I'll inline the temporaries and give the locals plain names such as `length`, `nodes`, `property` and `shortUsers`.

This is a pure rename and inline, so every behaviour must stay exactly as it is. That covers skipping the setter when `length > 0` fails, building the array from `oxoNodes[0].m_inner.GetType()`, and throwing `FieldNotPresentException` when the property is missing. It also covers a null service array giving a zero-length result and the `Convert.ToInt32` overflow on large durations. Existing tests should pass unchanged. It is worth checking that round-tripping nodes and empty arrays behaves the same as before.